The ActiveX wrapper methods in AxPASSPORTLib (GetVersion, AvatarGetNickname, SceneGetName, Register) each copy the ocx call's result into a local `ret` and then return it, which adds noise to otherwise trivial pass-through code. They should read as direct pass-throughs with no change in behaviour, so the wrapper is easier to scan and maintain.

Each of these wrappers first checks that `ocx` is available and throws an AxHost.InvalidActiveXStateException, naming the method and MethodInvoke, if it is not. Then it calls the matching ocx method, stores the string or bool result in a temporary `ret`, and returns it. The temporary does nothing: there is no logging, conversion or second use. Returning the call expression directly gives identical semantics, and the guard and exception text stay exactly as they are. I considered collapsing the methods further, for example with expression bodies, but that would drag the guard into a different shape for no gain. So I keep the structure and only drop the local.

In the companion event-helper code, the `(IConnectionPoint)` cast on `pCP` is probably redundant for the same reason, since it is the out argument of FindConnectionPoint. It gets the same cleanup there. These are purely mechanical edits, so a test only needs to confirm that each wrapper still returns the ocx value unchanged and still throws the same exception when the control is not created.